Clean up CaraLindo's Update. It compares the Up flag against a throwaway local bool that always holds true, and the rotation call is indented as if it belonged to the preceding if. Both make the bobbing-and-spinning logic harder to read. Behaviour must stay exactly the same.

Right now Update declares a local bool i set to true, flips Up when the y position goes past Top or below Bottom, and then translates up when Up == i and down when Up == false. The local adds nothing, because i is always true. The rotation line under the down-translate is indented one level too deep, so it looks like part of that if. It isn't, since there are no braces, and it runs every frame. I'll compare directly against true, drop the local, and put the Rotate call at the method's normal indentation. The same kind of cleanup is going into CaraBonito and MiniMap, so this keeps the scripts consistent.

I could collapse the two ifs into an if/else or write just Up. I'm keeping the explicit comparisons to match the sibling scripts and the current shape of the logic. There are two edge cases I'm not touching. The item can still overshoot a bound by one frame's movement. Both translate checks are evaluated, but only one can pass. A test should pin that the object still moves up while Up is true, moves down while it is false, and rotates every frame regardless of direction.